The computer/group properties dialog keeps its agent-run and network-discovery schedules in the older HubBetweenProducts recurrence type. Meanwhile the schedule editor, the next-occurrence label and the new settings tests work with CommonUtils.Recurrency. The dialog should use the CommonUtils recurrence data throughout, so that it builds cleanly and behaves consistently without pulling in unrelated agent-management assemblies.

The partial class declares agentRecurrenceData and m_ScheduleRecNetworkDiscovery as HubBetweenProducts.Interfaces.RecurrenceData. The other parts of DlgComputerGroupProperties create defaults with RecurrenceType values and get the next occurrence through a separate RecurrenceDataParser. I want both fields to be CommonUtils.Recurrency.RecurrenceData. The other parts will then use RecurrenceType.DAILY and RUN_ONCE and call GetNextOccurrence on the object itself. Those files keep the HubBetweenProducts.Interfaces using for other types, so a bare RecurrenceData name would be ambiguous. I'll add an alias there. In this file I'll spell out the full name on the field declarations. While I'm here I'll drop the usings for AgentConfig, SetComputerSettings, SetComputerSettings.Common and NSSADatabaseAgentManagement. They probably aren't referenced any more, but the build will confirm that.

The default schedules must not change: daily, period 1 at noon for the agent, and period 5 at 15:00 for discovery. The next-occurrence label still hides when the OA date is 1 or less. Tests should pin down that agent deployment profile and schedules round-trip per computer or group through ComputerSettingsConfig.